One record test points a form's develop version (version 0) at another form's table by editing the form setting through the DAO inline. More tests need that same setup. Copying the five lines into each of them invites drift. I want this setup to be one reusable step in the test helpers, so tests can state the intent in a single call.

Today the develop-table test does the whole job inline. It reads the other form's TableName from FormService. It resolves FormSettingDao through ServiceHelper and loads the version-0 setting with GetDataByFormIdAndFormVer. It overwrites TableName on that setting. Then it calls Update, but only after casting the DAO to IBaseServiceDao<FormSettingTable, FormSettingData>. Probably Update is not reachable otherwise. That cast is easy to get wrong when the block is copied into new tests.

I'll move the block into a static helper on RecordMake, next to Form(), which already builds the forms these tests use. It takes the form id and the id of the form whose table to borrow. The existing test then calls it after creating both forms, and it behaves the same. I'm not writing a general "set any setting field" helper, because only the table redirection is needed. A doc comment will say it targets version 0. The test should still show that saving with version "0" writes into the other form's table. That is what the helper's effect must guarantee.